The serial-port send routine reports failures with bare negative numbers for three cases: a failed connection to the comm port, an exception while sending, and an unknown send failure. These codes should come from the project's shared error-code definitions, so they stay consistent and are easy to look up.

Right now the send method sets errCode to hard-coded literals. It uses -9109988 when PhoneSerialPort is null and Connect(null) fails. It uses -9109990 inside the catch block around the send. It uses -9109994 as a fallback when errCode is still 0 before the method returns false. Nothing in the method says what these numbers mean, and they can drift from the rest of the error catalogue. I'll replace each one with a cast from the matching PnPErrorCode member. The enum probably already covers these cases, so no new type is needed, and the messages, logging and return values stay exactly as they are.

The risk is numeric. Callers or logs may compare against the old literals. So I need to check that FailedConnectionToSerialCommPort, SerialCommunicationSendDataGenericExceptionError and UnknownSendDataError have the same values as before. A test should force each of the three paths and assert the errCode the method returns.